Setting a detail scene on the main screen immediately loads that scene, so the player gets pulled away from the main menu without asking. The main menu should stay put, show the detail button, and open the detail scene only when the player clicks it.

When `MainScreen.SetDetailSceneName` gets a non-empty name, its else branch calls `App.Instance.LoadScene(sceneName, true)`, which switches scenes on the spot. The empty-name case already hides `detailButton`, so the button exists but plays no part in the non-empty path. I'll make the non-empty branch activate `mainScreen.detailButton` and store the name in `mainScreen.detailSceneName`. The button's click handler then does the loading. I still need to check that this handler reads `detailSceneName` and calls `LoadScene`. I'm not adding a flag to keep the old auto-load, because nothing should want that behaviour any more.

Tests that relied on the automatic jump now need an explicit "click DetailButton" before they wait. That covers the `Domacnost` navigation test and the city test that clicks Domácnost and then checks the title. A new test should pin down the deferral itself. After `SetDetailSceneName("Domacnost")` and a short wait, `CurrentSceneName` must still be "MainMenu". After clicking DetailButton it must become "Domacnost".